Framed text blocks draw their frame in the wrong place. The frame is computed separately from the text: it is the original box size times the scale, placed about the original centre. With a negative scale that extent goes negative, and the frame can drift away from where the text lands, especially when the text is rotated or aligned. The frame should always enclose the text block as drawn, at any scale sign, rotation or zoom, and keep its colour rules. This includes cached and PDF output.

Right now the caller draws the text and then, in a separate step, draws a frame when _f37e_ is set or when _f1601_ holds a non-transparent frame_color. The pen takes draw_color if it is not transparent. Otherwise it takes the frame colour or the text colour. The frame rectangle is built from box_size times scale_x/scale_y about the original centre, so a negative scale yields a negative width or height rather than the normalised box. With zero rotation it calls DrawRectangle. Otherwise it calls DrawLines through GetRotatedCorners. This code also manages active_render_cache: it points the cache at _f131_ in paste mode and clears it afterwards except under PDF.

The cause is that two places compute the box independently. The text block's own Draw already knows the final x, y, w, h and the rotation it applies. So I am moving the frame into that method, built from those same values with the rotated-corner helper. I could instead patch the scale arithmetic here, but that keeps two geometries that can drift apart again. The colour precedence stays as it is: draw_color, then the frame colour when _f1601_ is set, then the text colour.

Other things follow from this. Draw's last parameter becomes use_cache instead of show_grid, so every caller probably needs a look. The render-cache handling this code did for the frame has to be covered inside Draw, or the frame could go missing from cached or PDF output. That path needs checking. Tests should cover:
- negative scale_x and scale_y;
- a nonzero rotation;
- each alignment;
- that draw_color overrides the frame colour;
- that a PDF export contains the frame exactly once, aligned with the text.